In offline mode, after a profile has been synchronized, the articles list does not show the correct stock for goods. PAP-A4, for example, is a good whose stock counts, but its quantity is not read correctly. Offline users need the list to show the same stock the server holds for synchronized goods, such as "35 opak" for PAP-A4.

`TowarRodzaj` in Vendo.API.DTO.Magazyn declares its members without explicit values, so each one's number is its position in the list. That makes RODZAJ_BILET 0 and RODZAJ_TOWAR 5. The server probably numbers the kinds differently: goods as 0, services as 1, costs as 2, and so on. If the synchronized data carries the kind as a number, a good comes back locally as a ticket. The articles list presumably shows stock only for kinds whose stock counts, so a good's quantity goes missing or wrong, but only offline. Online the names are probably what matches. I will give every member the value the server uses. That keeps the names callers rely on, and it is a smaller and clearer fix than reordering the members or adding a name-based mapping inside the synchronizer. I still need to check whether anything stored these numbers under the old positional meaning, and whether any code depends on ordering or casts to int.

The test goes in ArticleOnlineJobTests. It switches to offline mode, runs `VendoSynchronizer.CreateSynchronizePlan(true)` and waits until `SynchronizationInProgress` clears. It then opens `ArticlesPageVM().Articles`, filters by "PAP-A4" and asserts that the item's `QuantityUnit` is "35 opak". This pins down the whole path from the synchronized kind to the displayed stock. I will also extend the class header comment to mention this test.